Sign-in and reward times are saved and read back using whatever culture the phone happens to be set to. If the language changes between launches (for example German, then another locale), the saved time breaks, which affects the daily reward check and the eight-hour coin-reward cooldown. Saved times should read back correctly no matter which locale wrote them or reads them.

Right now the game writes DateTime.Now.ToString() into prefs for the sign-in time (UIGameDailyReward) and for "TokenReward" (UIGamePlayer). Both are written in the current culture's format. GameStateStart and UIGamePlayer then parse them with Convert.ToDateTime, which also uses the current culture. A German date read back under another locale can fail to parse or come out as the wrong time. My fix is to format and parse every one of these with CultureInfo.InvariantCulture. I'm choosing that over a per-call custom format string because it only touches each call site and keeps the same "general" shape that is already stored. Times saved before this fix in a non-invariant culture may still fail to parse. That needs a separate look.

This test file builds its own stored TokenReward, so it has to write that time with the invariant culture too, and Player.Returning needs the same change. The harness needs a way to set LANG for a session. The tests should save under de_DE.UTF-8 and then check in the machine's own language that the reward page stays closed and the cooldown still shows "07:5".